The Z-report and X-report forms build the same "ДЕННІ РЕГІСТРИ ОБНУЛЕНІ" footer, and each names that markup differently: a bare `s` in one, `docNum` in the other. Neither name says what the string is, and `docNum` suggests a document number when it is a whole HTML block. The Z-report export confirmation also stores its answer in a throwaway local. The X-report form carries a small unused helper. I want these tidied so the two forms read alike and are easier to maintain. Rendered output and export behaviour must not change.

In the Z-report form, when `_zrep.ZREPHEAD.ORDERTAXNUM` is not blank, the code builds an HTML block in a local called `s`. The block is a centred "ДЕННІ РЕГІСТРИ ОБНУЛЕНІ" line and a two-column table, the second cell holding `DtCreate` as "dd.MM.yyyy HH:mm:ss". It then replaces the `<!--#ORDERTAXNUM#-->` placeholder with it. The X-report form does the same with a verbatim string in `docNum`. I'll call both `footer`. The existing comment already describes the block as repeating the fiscal number and creation time at the end of the report, so that name fits. I'll leave the markup and placeholder untouched.

In the export path, `bool r = await _mainForm.DisplayAlert(...)` followed by `if (r)` only feeds a branch, so I'll await the alert directly in the condition. The comment about replacing an existing file only after confirmation still holds. Declining still skips `MyHelpers.ExportZReportProc` and leaves the disabled flag alone. I considered pulling the duplicated footer into a shared helper, but the two forms build it differently (interpolated concatenation versus a verbatim literal), so their whitespace differs. Merging them would change output, and that is beyond a tidy-up.

In the X-report form I'll drop `pd(object o)`, which just calls `ExportXReport()`. Before removing it I need a project-wide search to be sure nothing binds to it, such as a command or a reflective reference. A test should check that both reports render byte-for-byte the same HTML with and without ORDERTAXNUM. It should also check that declining the overwrite prompt exports nothing.